The settings test covers only the forum button and the picture-quality buttons. It should also check the mail button, which shows the unread welcome mail and opens it. It should check that 切换账号 returns to the login, where the same account can enter as a second character with a different role id. Finally it should check that 退出游戏 ends the program.

The settings-after-restart test lives in another test class. To create a second character it needs the same step sequences that LoginTests already uses: ChooseXianYi (XianYi role, male, confirm) and Named(name) (type a name, enter, wait). Both are private statics in LoginTests today. I could copy them into the other class, but then two copies of widget paths would drift apart. Making them internal lets the test compose them with LoginTests.Join and List, alongside Screens, which it already uses. The members themselves stay unchanged.

Once the account has two characters, WorldTests.Position breaks, because it asserts that the character count byte in USER_CHARS is exactly 1. I'll relax that check to "not zero" and still read the first character, so the position assertion still works with the extra character. The test should pin down several things: the mail button shows 1, the opened mail carries the welcome text, the fourth screen's role id differs from the first, and exactly four screens come back.